The Silverlight client currently fails to build because the method that shows a visitor's passes sits in the wrong class. It needs to build again, and the view should list the current visitor's passes, hiding that section when there are none.

Right now `BindPasses` sits inside `PasExpiredConverter`. That is an `IValueConverter` with no `_currentVisitorClient`, `_passesItemsControl` or `_spPasses`, so none of those references resolve. Its closing brace is also out of alignment. It probably landed after the converter by mistake. The method belongs with the view code that owns those fields. The method just above, which calls `_radDataFormQuickVisitor.AcquireFocus()`, is in that class. I will move `BindPasses` there unchanged and give the converter its proper closing brace back. I could instead pass the fields into the converter, but that would mix UI state into a stateless converter, so I am not doing that.

The logic itself is sound. It handles a null `_currentVisitorClient` and a null or empty `Passes` by collapsing `_spPasses`. Whoever calls `BindPasses` in the view still needs checking so that it resolves to this method. A test should check that the panel is visible only when the visitor has at least one pass.